When a user builds a new project from local workbooks, only the first imported sheet is used. Every other sheet is dropped and never becomes part of the project's data. All imported sheets should join the project, each named after the file it came from. The first sheet should still drive the Plain or Cube setup as it does now. The remote path also needs attention: opening a remote file list should record that the data source is remote. It should hand its grid on through the command, as the local path does, instead of showing it on the spot.

Today OpenLocalAsync imports the origin workbooks and adds only arTable[0] to the command. OpenLocalComplete then looks up a single RawTable and uses it to show the field-choice panel for a Plain project, or to drill down for a Cube. Nothing else from the import survives, so a multi-sheet or multi-file import quietly loses data. The fix starts at the hand-off. OpenLocalAsync should add the whole array, and OpenLocalComplete should look up RawTable[] rather than RawTable.

In the completion step I walk the array and add each sheet to ndDiceProject as a LandDataTable. Each one gets atName set to the atFileName of the matching entry in base.scOrigin.ArrayNode(). I add a Duplicate() of each table rather than the table itself, so the project's copy does not share state with the sheet that goes on to the Plain or Cube step. After that loop, ndOriginTable is simply arTable[0], and the existing switch on atProjectType stays as it is. An empty import never reaches this point, because OpenLocalAsync already returns early on no sheet. One thing still needs a look: pairing arTable[i] with arOrigin[i] assumes the importer yields one table per origin entry, in the same order. If a workbook can produce several sheets, that index pairing has to be checked, and arOrigin must be at least as long as arTable.

OpenRemote currently calls SetContent on the flat-file area directly with the created grid. I want the remote flow to match the local one. It should set atDataSource to EnumSource.Remote up front and add the control to the command, leaving OpenRemoteComplete to display it. That keeps display work in the completion step, where the local path already does it. The null-grid early return stays.

Related code moves with this. AlterField probably needs to test for TextBox input, since imported sheet columns arrive as TextBox. The shift handling in another file now keys on Start, Add and Open. A test should import several local files and check three things: the project gains one table per sheet, each is named by its origin file, and only the first sheet drives the Plain or Cube setup. A remote test should check that atDataSource becomes Remote and that the grid comes through the command.